When the update check says the program must exit, or a critical update arrives, the application quits abruptly. It skips the normal shutdown that the user gets from Cancel then Yes. The trace log may be left open, and the open form may ask whether to cancel the order. Forced exits should end the program the same clean way.

Right now both forced-exit branches in the update handler call Application.Exit() directly. After ShouldExit it shows a warning first; for a critical update it sets e.ApplyUpdate = true first. Either way, the controller's state machine is bypassed. The shutdown state never runs, so whatever cleanup it does is skipped. The active form also gets torn down as if the user had closed it, which probably triggers its "cancel the order?" prompt.

I'll route both branches through a small private helper instead of calling Application.Exit() in two places. The helper sets the active form's DialogResult to OK, so it closes without asking, and then calls ActivateState(ShutdownState). That mirrors what Cancel then Yes already does. _activeState.Form can be null, for example before any form is up, so I guard against that.

I also want the trace log closed on the way out, so I add Diagnostics.StopTraceLogFile() at the end of the method that ends after the online check. I should confirm that method runs on every exit path, including this one.

A test should raise a critical or ShouldExit update while an order form is active. It should then assert that no cancel prompt appears, that the shutdown state is reached, and that the update flag stays set.